The data layer in K3Daten still reaches into the external streamHelper library for the booking status enum and for a small string-to-list helper. Every use goes through streamHelper, for example streamHelper.buchungsStatus.gestrichen. This keeps the project tied to a library we want to drop. The booking status and the helper should live within the project itself, and nothing in it should refer to streamHelper any more. The waiting-list and utilisation reloads, and the predecessor checks, must behave exactly as they do today: same statuses counted, same cancelled dates dropped.

Today reloadAuslastungslistWarteliste builds its list of accepted statuses from streamHelper.buchungsStatus. That list is begonnen, wirdStattfinden and ZurBuchungFreigegeben, plus erledigt only when the main entry itself is erledigt. The method also compares each timeline entry's Status against streamHelper.buchungsStatus.gestrichen. On an update it drops a cancelled date from AuslastungsListWarteliste, and it skips a cancelled date instead of adding it. The same qualified enum appears in reloadAuslastungslist and loadAdditionalAuslastungslist. One file imports streamHelper with a using directive, and another calls streamHelper.convertToList for CoursePredecessors and MultiplikatorBeschreibung. That dependency is the whole problem; the logic itself is fine.

I plan to make buchungsStatus resolve unqualified from within K3Daten and to move the list helper into a project-local helper class. Then every call site drops the streamHelper prefix, and the using directive goes away. I could keep the using and only shorten the names, but the goal is to remove the library entirely. In this file that means a mechanical rename with no change to conditions or ordering.

The risky edge case is persistence. Status is read from XPO objects such as tblKursTimeline and the main entry, and is probably stored as an integer. So the new enum must keep the same members with the same underlying values, or stored rows will map to the wrong status. Other places still need a look: every remaining reference to streamHelper in the project, and any project reference to it. A test should check three cases in reloadAuslastungslistWarteliste. First, completed dates are included only for an erledigt main entry. Second, a date that turns gestrichen is removed rather than refreshed. Third, a new gestrichen date is never added. A further test should check that convertToList splits predecessor strings exactly as before, including the empty-field case.